The test notification does not work as a realistic end-to-end check. Its sample payload is not valid JSON, and several key names do not match the names the real messages use, so whatever consumes it cannot read it as a real notification. Separately, when a "Notification" action is handled, the action description gets extended instead of being set. A value already on the stored message is then doubled up. Both need fixing so the test exercises the real path and the reported action description is correct.

In the activation handler, the "Notification" branch does `res.action_desc +=` with a fixed description. The other branches of the chain probably set the field outright, so this one is inconsistent. The comment says the whole stored message is sent back with the action filled in, and that message can already carry an `action_desc`. The test payload, for example, has one, though under the key "action desc". With `+=`, the new text is tacked onto whatever was there instead of replacing it. A plain assignment gives the intended value whatever the stored state was, including null.

The `testRes` string in `TestNotification` has several faults. It has no opening brace. Many keys use spaces or a stray character where the real fields use underscores: "msg id", "image_ur!", "click type", "pc left button text", "action desc" and so on. The Windows path is escaped inconsistently. After C# unescaping, some separators come out as a single backslash before letters such as `u`, and JSON reads that as a broken escape. I'm rewriting the literal as one well-formed object: braces around it, underscore key names that follow `action_desc` and the rest of the real schema, and every path backslash doubled at both the C# and the JSON level. The non-ASCII title and description strings stay exactly as they are. Null fields like `uqid` and `unique_id` stay null.

A test should deserialize the test string into the same message type the real notifications use. It should check that the keys map, for example that `msg_id`, `click_url` and `big_picture` are filled. It should then run the "Notification" action against a message that already has an `action_desc` and assert the result equals the fixed description exactly, not a concatenation.